In the property-grid editors of the plugins 034_Teaser and 003_AZTeaser, fields show their raw property names instead of translated captions. Every field in the grid should show readable text taken from the plugin's language file, in both German and English.

The editor puts a data object into the PropertyGrid named "Grid", and the grid takes its captions from each property's DisplayName. When nothing supplies a localized name, the DisplayName falls back to the property's Name, so the user sees identifiers. The language file to use comes from PluginData.PlugLang. The fix probably lies in how the data classes or a type descriptor look up captions in that ini file. Any field that lacks an entry in de.ini or en.ini quietly keeps its raw name, so the language files need checking along with the code.

The test should load each plugin and, for "de" and "en" in turn, point PlugLang at languages/<lang>.ini under the plugin's directory. It then opens the editor and asserts that every property of the object in the grid has a DisplayName different from its Name. The failure message should name the language and the property, so a missing key is easy to find.